Several BBS admin pages misbehave. The "编辑" button on the ad list opens the ad form empty, and saving it adds a new ad instead of changing the existing one. On the ad and friend-link lists, a page size larger than the current page leaves the page indicator pointing past the last page. Deleting the only link on the last page has the same effect. Saving friend links with a blank sort order fails outright. Editing an ad should load and update that ad. The page indicator should always show a real page. A blank sort order should be accepted.

The ad form code-behind only binds the range and style lists on first load. It never looks at the AdsID in the query string. The commit handler always calls GetInsert, so editing really means duplicating. I want first load to fetch the ad with bbc.GetByID and fill in its title, type, style, selected ranges, times, HTML and location. The commit handler should then set AdsID and call GetUpdate, with a "修改成功" alert, whenever AdsID is present. I still need to confirm that JsAlert ends the response. If it doesn't, the GetInsert after it would also run, and an early return would be needed.

Blank times need care. When TextBox5 is empty, the save code stores DateTime.MaxValue as BeginTime, and loading that back would show a far-future date. I'll store DateTime.MinValue for a blank start instead. When filling the form, MinValue for the start becomes an empty box, and an end time whose year equals DateTime.MaxValue's year also becomes an empty box. The test should check that the edit form for "帖间乙" shows type "2" and two empty time boxes. It should then save a new title, confirm "修改成功", and check that the list has the new name and no longer has the old one.

On Advmanage and LinkFriend, the page size comes from txtPage through Convert.ToInt32 whenever the value is non-empty. I'll switch to DataConverter.CLng and apply the value only when it is above zero, so junk or zero leaves the default page size alone. The remaining page bug comes from the page number itself. Both pages set GridView1.PageIndex from a stored page number (lasttxt or currentpage) and rebind. The grid may pull the index back into range, but the stored number keeps the stale value, and that value feeds the Nowpage label. Re-reading the number from GridView1.PageIndex + 1 right after the rebind keeps the label in step. I could clamp by hand against PageCount, but the grid already does that work, so I'll just read its result.

LinkFriend's bulk save parses TextBox5 with Convert.ToInt32 in each row whose hidden field holds a LinkID, so a blank sort order throws and the whole update is lost. Using DataConverter.CLng probably turns a blank into zero, which is fine for a sort order. The LinkID parse is guarded by the hidden-field check, so it can stay as it is.

The tests should cover each of these cases. In the ad paging test, posting txtPage=10 from page 2 should show "1" of "1". In the link test, the commit should clear the first row's sort order and still report "全部更新成功". Then the test should set the page size to 1, move to page 3, and delete "攻略站". After that it should see "删除完毕" and a Nowpage of 2, and the link should be gone from a fresh list.